The adapter classes sit in a bare top-level `Adapters` namespace, while the internal code imports `DRAVEVIO.Robotics.Controllers.Internal.Adapters`. Move them under `DRAVEVIO.Robotics.Controllers.Adapters`. Per-thread adapter state should no longer rely on native thread-local slots that `Init` must allocate first.

Right now `Manager.Init` stores the timeout and slow factor and then calls `Native.TlsAlloc()` to fill `Native.AdapterTlsIndex`. After that it calls `Uas.Init`, which allocates `Native.UasTlsIndex`. `Uas.ThreadId` reads and writes that index through `TlsGetValue` and `TlsSetValue`, so anything that touches it before `Init` hits an unallocated slot. The managed runtime already provides per-thread storage, so `ThreadId` can be backed by a `[ThreadStatic]` int. I will leave `Uas.Init` as an empty method so existing callers still compile, and drop the adapter slot allocation from `Manager.Init`.

Other code still needs a look. Whatever read `Native.AdapterTlsIndex` has to move to thread-static state, and the `Native` fields and imports may go if unused. The namespace changes to `DRAVEVIO.Robotics.Controllers.Adapters` in every adapter file, and the internal `using` lines must match. Tests should check that `ThreadId` values set on two threads stay separate, that a new thread reads 0, and that reading before `Init` does not fail.